Two problems in the revision-tracking code produce wrong results on real documents. When accepting or rejecting a tracked row change leaves a table with no rows, the empty table is sometimes not removed as intended. Separately, the search for the nearest move-range separator when scanning to the right returns a separator that is not the closest one inside a sibling. That can pair a move range with the wrong separator. Both should behave correctly.

In two places where a table row is removed, the code then checks whether the table (`parent` in one place, `table` in the other) has zero rows. If so, it calls `ParentCollection.Remove(tableRow.Parent)`. By then the row has been taken out of the table, so `tableRow.Parent` probably no longer points at the table; it may be null or stale, and the empty table stays behind. We already hold the table in a local, so I'll remove that directly. It is clearer and does not depend on the detached row keeping its parent link. The early `return` after the removal in the first place stays as is.

`FindTheClosestMoveRangeSeparator` walks siblings in the direction given by `left`. For each sibling it takes `LastOrDefault()` of that sibling's nested `MoveRangeSeparator` children. That is only right when scanning left, where the last separator is the one nearest the starting element. When scanning right, the nearest one is the first. I'll choose `LastOrDefault` or `FirstOrDefault` based on `left`, and update the summary to say "nearest the element" instead of "last". The variable name `lastMoveRangeSeparator` becomes slightly misleading, but it is harmless. Tests should cover two cases: deleting the only row of a tracked table actually removes the table, and a rightward search through a sibling holding several separators returns the first of them.